The debug button helpers have optional parameters whose names say the opposite of what they do. `AddButton(..., show: true)` means "keep the debug window open after the click", and `ForceCustom(..., close: false)` means "don't hide". Reading a call site, you can't tell what it does without checking the helper. The helpers now take `hideWindow` and `noHide`, so every call site has to be updated to the new names with the same behaviour.

Right now each debug button in `SuperMonkeyBonusTrigger` is registered through `debug.AddButton` with `show: true`. Because the value is `true`, the debug window stays visible after the button runs. The `ForceCustom` calls, in the `forceBonus` helper and in "Bonus Points", pass `close: false` for the same idea: the forced outcome should not close anything. Now that the helper signatures use `hideWindow` and `noHide`, the old named arguments no longer compile. They also read badly: `show` doesn't say what is shown, and `close` doesn't say what is closed.

For every call site, the job is to express the same intent under the new name and flip the boolean where the meaning flips. `show: true` becomes `hideWindow: false`, and `close: false` becomes `noHide: true`. I could instead keep the old parameter names as deprecated overloads, but that leaves two vocabularies for the same thing. Named arguments fail loudly at compile time when they go stale, so a clean rename is the safer route.

Getting the polarity right is the real risk. A wrong flip would still compile and would silently start closing the window during testing. The "Bonus Points" button calls `DebugButtonsHandler.Hide()` explicitly and also keeps `hideWindow: false`. I leave that pairing as it is and don't try to reconcile it here. Other files that call these helpers need the same rename and should be checked. A quick manual check per button is worth doing to confirm the window still stays open after each click.